Each time the quit dialog opens, another click handler gets attached to its Yes and No buttons, and the old ones are never removed. After a few back presses, one tap runs the quit or return logic several times. Each button should fire its action exactly once, however often the dialog opens.

OpenExitView activates the QuitView under MainView_ui. It then looks up YesButton and NoButton with GameObject.Find and calls AddListener for QuitFunction and ReturnMainFunction. Nothing ever removes these handlers, so every back press that opens the dialog stacks another copy onto the same onClick events. The lookups have to stay after the SetActive call, because GameObject.Find only returns active objects.

The simplest fix is to call RemoveListener with the same method group just before each AddListener. Removing a handler that isn't registered does nothing, so the first open is fine. Each later open removes the old entry before adding the new one. I could instead wire the listeners once at startup. That would mean finding the buttons while the dialog is inactive, which is exactly the lookup problem the existing comment warns about, so I'm keeping the change local. The comment above the lookups needs updating to match. A test should open the dialog several times, click Yes or No once, and confirm the handler runs exactly once.